EventControl's static setup is cluttered and reads as if it might create more than one shared Event. It has a null initializer on a readonly field, a null check in the static constructor, and a doc comment explaining why the check always passes. The goal is to make it plainly obvious that exactly one Event is created, with no defensive noise.

Today `Instance` is declared `readonly static` with an explicit `= null`. The static constructor then tests `Instance == null` before assigning `new Event()`. The field initializer always runs before the static constructor body, and nothing else can write a readonly static. So the check always passes and is dead logic, and the summary comment exists only to justify it. I'll drop the initializer, the check and that comment, and assign `new Event()` unconditionally in the static constructor. I'm keeping the static constructor rather than moving to an inline initializer, because it keeps initialization in one obvious place next to the other setup. Behaviour is the same: one Event per AppDomain, created on first access.

A related cleanup removes a similar redundant ternary from the generic singleton getter. The Event class's private helpers are renamed to `_AddListener` and `_RemoveListener`. Those are private, so callers of the public overloads shouldn't notice. A test only needs to confirm that `EventControl.Instance` is non-null and returns the same object across accesses.